When a configuration has zero daily operating hours in both the standard and basic bands, the daytime reduction calculation divides by zero. This yields a non-numeric result that can corrupt later results. In that case the combined daytime reduction should come out as zero.

ReductionDaytimeStandard is an hour-weighted mean of ReductionOperationStandard and ReductionOperationBasic, divided by DailyHoursStandard plus DailyHoursBasic. These are doubles, so when both hour counts are zero the result is NaN (0/0), not an exception. That NaN then flows silently into whatever consumes the daytime reduction. With no hours in either band, there is no weighted reduction to average. Zero is the sensible value because both numerator terms are multiplied by zero hours anyway.

I guard on the denominator itself, the sum, inside a conditional expression. I don't check each hour field separately, because only the sum matters. If one band has hours and the other has none, the mean is still well defined and reduces to that band's reduction. The comparison is an exact equality with zero. That covers the case where both counts are literally zero, which is probably what reaches this code. ReductionDaytimeMinimum is a straight copy and needs no guard. A test should pin down that two zero hour counts give 0 rather than NaN, and that a single zero band still returns the other band's reduction.